The managed wrappers over the native device modules use single-letter names in places where a reader has to guess at the meaning. The USB group pointer is called `ug`, the `Dispose` overrides take a bool named `a`, and the FHM DDS control methods take a bool named `x`. Someone reading the disposal path or the DDS calls cannot tell what these values stand for without tracing into the native layer. The FHM wrapper should use descriptive names that match the sibling wrappers. Behaviour and public signatures must stay the same.

In `FHM_API`, the private field `ug` holds the `RALSANIX_USB.USB_Group*`. `ReleaseResources` passes it to `Module1.destroy_USB_Group` and then, if it is non-null, to `Module1.DestroyUsbGroup(ug, 1u)`. `Dispose(bool a)` releases resources when `a` is true, with `base.Dispose(true)` in a finally block. The four DDS methods, `dds_reset`, `dds_iq`, `dds_rz` and `dds_sync`, each forward a bool `x` to the matching `Module1.frequency_hop_dds_*` call. Nothing is wrong at runtime. The names just say nothing. The bool in `Dispose` is the standard disposing flag, and the DDS bools are on/off states, so I name them `disposing` and `state`. I rename `ug` to `usb_group` to match the WM, DSM and AWG wrappers, which get the same renames in this pass.

This is purely a rename, and every use has to change together. In the FHM file, `ug` appears in the field declaration, the `destroy_USB_Group` call and the null-guarded `DestroyUsbGroup` call. All of these move to `usb_group`. The DDS parameter names are internal, so renaming them affects no callers. The `Dispose` parameter name is not part of the override contract, so `Dispose(bool disposing)` still overrides cleanly. Other partial parts of `FHM_API` may refer to `ug`. That probably includes wherever the group is created, and it needs a look so the build doesn't break.

I am deliberately not changing the order in `ReleaseResources`, where `destroy_USB_Group` runs before the null check. That is a behaviour question and outside a rename. No new test is needed. The existing build and any device smoke tests should pass unchanged, which confirms that dispose and the DDS calls still reach the same native functions with the same arguments.